The palette reduction tool has several problems. Indexed images, such as palette PNGs, GIF-style PNGs and 8-bit BMPs, fail when pixels are rewritten. In directory mode, files ending in ".jpg" are skipped, because only ".jpeg" is recognised. The generated palette never reaches full brightness: the top level of each channel stops short of 255, so whites come out grey. A bit budget that divides evenly across the three channels, such as 6 bits, appears to get extra bits anyway. All common inputs should convert, and the palette should span the full 0–255 range with exactly the requested number of bits.

The single-file path and the directory path both do the same thing. They load a `Bitmap` from the input stream, collect the distinct colours, and rewrite pixels with `SetPixel` before saving as PNG. GDI+ rejects `SetPixel` on indexed pixel formats, so any palette-based source throws partway through. The simplest fix is to check `bitmap.PixelFormat` for the `PixelFormat.Indexed` flag. If it is set, I replace the bitmap with `new Bitmap(bitmap)`, which gives a non-indexed 32-bit copy that can be written to. I could convert every image unconditionally, but that costs a full copy for the common case. Reaching for `LockBits` would mean restructuring the per-pixel loop, which is more than this needs. Both entry points need the same check, because the code is duplicated between them.

In the directory loop, a bitmap is created for every file, and nothing there releases it after `Save`. Across a large folder that holds GDI handles for far too long. So I dispose the bitmap right after saving, next to the existing stream closes.

The extension filter in `ValidImageFile` lists ".png", ".jpeg" and ".bmp". ".jpg" is the more common spelling, so it needs its own case. The comment in the directory loop that lists the accepted extensions should say the same thing. The extension is already lowercased before the check, so ".JPG" will be covered as well.

In the palette builder, each channel index is scaled by `maxByteColor / maskRed` (and likewise for green and blue). If the index runs from 0 to mask − 1, as the scaling implies, the highest level maps to 255·(mask−1)/mask instead of 255. For example, four levels would top out around 191. Dividing by `mask - 1` makes the last level land on 255. A channel with a single level would then divide by zero, so I clamp the divisor with `Math.Max(mask - 1, 1)`. With one level the only index is 0 anyway, so the clamp changes nothing there. This relies on `maxByteColor` being a floating-point value. The `(int)` cast suggests it is, but I should confirm, because integer division would truncate the factor.

`GetMasksBitsRGBformatImageFile` starts each channel at `bitsPalheta / 3` and then enters `while (true)`, which bumps red (and presumably green) until the budget is met. Because the loop body runs before anything is checked, a budget that is already satisfied still probably gets an extra bit; with 6 bits, red would become 3. Guarding the loop with `countBitsPaletaInUse < bitsPalheta` means an evenly divisible budget stays at 2, 2, 2. The 8-bit case still walks red then green to reach 3, 3, 2. I still need to look at the break inside the body, to be sure it doesn't conflict with the new condition. The doc comment gets the 6-bit example added.

Tests should pin down several things. An indexed PNG converts without throwing in both the single-file and directory paths, and a ".jpg" file is picked up in a directory scan. The palette's brightest entry is (255, 255, 255) and its darkest is (0, 0, 0). The mask calculation gives 2, 2, 2 for 6 bits and 3, 3, 2 for 8 bits, and total palette entries match 2^bits if masks are level counts derived from those bit widths.